The ship builder's part info panel is documented as if it were a damage screen. Its comments talk about each part's "hp", but the code actually shows which variant the player has picked for the head, body, wing and engine. The parameters are named `a` and `checks`, which say nothing about what they hold. Anyone reading this class is led to the wrong idea of what it shows and where the numbers come from. The comments and names should describe the part being shown and the chosen variant, so the class can be understood at a glance. Behaviour must not change.

Right now `rf_infor` refreshes the four part icons through `infor()` and then calls `item_state` to show one detail sprite. `item_state` first hides `state_body`, `state_head`, `state_wing` and `state_engine`. It then turns one of them back on, based on whether its argument is 1, 2, 3 or 4. It picks the "info_*_parts_N" sprite from `game_global.Instance.sel_head`, `sel_body`, `sel_wing` or `sel_engine`. Those are selection values, not hit points. The summary on `rf_infor` calls this "the damage screen". The comment above the icon mapping says "hp_wing 2" and talks about each part's hp. The inline comment in `item_state` speaks of "the same 0..4 hp mapping". I still need to look at the body of `infor()` to confirm it reads the `sel_*` fields too. The name of its target sprites, "status_*", does not settle that. The docs probably go back to code that tracked damage, and they were never brought in line with the builder.

The fix is to rewrite those comments in terms of the builder and the chosen variant. I will also rename the parameters `a` and `checks` to `part`, because the same value, 1 head, 2 body, 3 wing, 4 engine, flows from `rf_infor` into `item_state` and should carry one name. I considered leaving the names alone and only fixing the prose, but an opaque `checks` next to a comment that says "part" just moves the confusion around. I do not want to restructure the if/else chains into a lookup or string formatting either. That would be a behaviour-bearing change mixed into a documentation fix.

The edge cases stay exactly as they are, and the comments should keep stating them. A `part` outside 1..4 leaves every detail sprite hidden. A variant outside 0..4 matches no branch, so the sprite keeps its previous name. Renaming a parameter does not break positional callers. I should still search for any caller that passes `a:` or `checks:` as a named argument, and check whether any UI event wiring depends on the parameter name. The other files touched alongside this one probably carry matching wording fixes, and they need the same "variant, not hp" reading.

Any test should pin down that nothing in the behaviour moved. Calling `rf_infor` with 1 through 4 should activate only the matching state sprite and set its name to "info_<part>_parts_<sel>" for the current selection. A value such as 0 or 5 should leave all four detail sprites inactive. A selection outside 0..4 should leave the sprite name untouched.